Today, when the impersonated script hits a SqlException ten times in a row, the error is logged and then swallowed, so the caller carries on as if it worked. The same happens when the RKPD status rules out visa or sign operations. Both failures should reach the caller, so a failed operation is not treated as a success.

ExecuteScript retries the action on SqlException. On the tenth failure it logs through Logger.Error, but the loop then continues and the method returns normally. The caller cannot tell a completed script from one that failed ten times. The fix is to rethrow inside the same catch block, right after logging, on the attempt == 10 branch. Using a bare throw keeps the original SqlException and its stack. I am not wrapping it in a new exception or returning a flag, because callers already have to handle non-SQL exceptions coming straight through. Attempts one to nine still just continue. The doc comment has to be updated to say the exception is rethrown.

In the status check around line 1366, the code sets Collision.CollisionType to NotActual and fills in ErrorText, then goes on to load folders and process. I want it to stop there by throwing an Exception that carries ErrorText. Callers probably need a look to check they catch it or show it. Tests should cover three cases: ten SqlExceptions propagate, a success on the ninth attempt does not throw, and the blocked status throws with the visa or signing message.